The Rainbow pop-art effect is not drawn as an arc. Its "Two" gradient is currently a straight band that is mirrored about a centre point. A rainbow should be a curved arc around its centre, with the red outer edge above the horizon and the sky left as it is inside the arc. That is what users expect the effect to look like.

Today MCGradient.Draw handles GradientType.Two as a linear brush along the axis. It computes tc, the place where the centre point lands on that axis. Each blend position is then folded so that t goes 1→0 up to tc and 0→1 after it. This gives a band that is mirrored across a line. It never gives rings, so the Rainbow filter, which probably relies on Two, comes out as straight stripes. I'll swap the folded linear blend for a PathGradientBrush built on an ellipse inscribed in rect, with CenterPoint at (X %, Y %). The ordinary 0..1 blend then runs from the ellipse edge (start) in to the point (end). The tc clamping isn't needed any more, and I'll update the doc comments on the enum and on Draw.

The test should pin down the shape in a general way rather than exact pixels. On an 800×600 gray image, with Int1 set to 0 and Int3/Int4 set to 100, the middle column near y 130 should be clearly red-biased (R more than 20 above B). Lower down, at y 300 inside the arc, the pixel should stay gray within a tolerance of 2.